When the server refuses a VIP gems claim, the player gets nothing. The gems effects wait for the server's confirmation, and the failure path does nothing at all. A failed claim should pay the VIP money reward instead. Separately, the random VIP reward roll favours money slightly more than the configured cash probability says it should. It should match the configured probability exactly.

The gems claim goes through CallVIPGemsClaim. The success callback reads rewardVIPGems and runs the effects and analytics. The error callback is empty, so a refused claim leaves the player unpaid. The simplest fair outcome is to fall back to the money reward we already have: call ClaimMoneyReward with the same personController and worldOriginPoint from the error callback. I don't want a retry or a separate failure message. ClaimMoneyReward already handles payout and presentation, and reusing it keeps the two paths consistent. A test should force a refusal (e.g. no gems set aside server-side) and check that money rises by CalculateMoneyReward's value, allowing one tick of production, while gems stay unchanged.

In SelectRandomReward, Random.Range(0, 100) yields 0 to 99 and the comparison is <=. That means cashProbability 30 picks money for 31 of the 100 values. Switching to < makes it exactly 30, so 0 never yields money and 100 always does. I'll update the comment to match.